Extension migration validation accepts a batch where a second statement follows the first without a semicolon, such as a prefixed CREATE TABLE followed by a GRANT on that table. SQL Server runs both, so such batches should be refused with an error naming the offending keyword.

ExtensionSqlSafety's migration check probably works on the searchable text of the batch. It runs both the DML and DDL patterns through TableReferenceRegex and requires every referenced table to carry the prefix. A GRANT SELECT ON WRX_ACME_KIT_Tags names only a prefixed table, so it likely passes that check. SQL Server does not need a semicolon between statements, so the GRANT would run alongside the CREATE TABLE. The existing test already expects ValidateModuleDatabaseSql to reject a trailing TRUNCATE, but the migration path has no matching guard.

Splitting the batch on semicolons would not help, because no semicolon is required. Instead I'll refuse keywords that no table, index or data migration contains: TRUNCATE, EXEC, EXECUTE, GRANT, REVOKE, and DROP DATABASE with flexible whitespace. The match is case-insensitive and culture-invariant, with word boundaries so substrings inside identifiers don't trip it. DROP TABLE is not in that list. The error reports the matched text in upper case, and the test should assert that the message contains "GRANT".